Sending an SMS from the message form does not work reliably. If the message text, recipient list, attachment path or call-name list contains characters like "&", "=", "+", spaces or Chinese text, the request to the SMS platform is garbled: fields get cut off or split. Also, after the first request returns a batch id, the form shows "调用短信接口错误！" and stops, so the follow-up submission never happens. Users need messages to arrive exactly as typed and the send to go through whenever the platform answers with a batch id.

The form builds its request bodies with string.Format, putting memoMessage.Text, receiverCombo.Text, attachmentPathTextBox.Text and m_CallNames straight into "key=value&key=value" strings. Both branches of the first request, to interfaceApi.aspx_sendsmskey and the other endpoint, do this for msg and phonenumber. The second request, which sends batchid plus customer and msg or just msg, does the same. Any "&" in a message starts a new parameter on the server side. A "+" probably turns into a space. Non-ASCII text depends on whatever encoding the sender happens to use. That explains the truncated and mangled messages.

The second problem is in the response check. The response goes into msg. One prefix case shows msg.Substring(4) as an error. After that, the code branches on msg.Length > 0 to show "调用短信接口错误！" and return. So every non-empty reply that is not the error prefix, which is the batch id the next request needs, counts as a failure. The only way to reach the second request is an empty msg, and then batchid is empty. The condition is inverted. It should fail on an empty response and go on otherwise.

For the encoding I plan to wrap each user-supplied value in Uri.EscapeDataString and leave the fixed or numeric fields alone. Client name, user id, the MD5 password, m_Cost, the user id in sendto, and the date parts are either numbers or values we control. I prefer Uri.EscapeDataString over HttpUtility.UrlEncode. It needs no System.Web reference, it encodes as UTF-8 percent-escapes, and it writes spaces as %20, not "+". The batch id coming back in msg gets passed through as it is. It comes from the platform and is probably a plain token, but if it can ever hold reserved characters it should be escaped as well. I also need to check that the code that actually posts m_parameter does not already encode the whole string. If it does, these values would end up double-encoded, and the server must decode them as UTF-8.

On edge cases, Uri.EscapeDataString throws on null. The Text properties of the controls are normally empty, not null, but m_CallNames is a field, and I need to confirm it is always assigned before this point. Very long message bodies might hit a length limit in EscapeDataString on older framework versions. That is worth a check, but it is unlikely for SMS text.

A test should send a message holding "&", "=", "+", a space and Chinese characters to a stub endpoint. It should assert that the decoded msg and phonenumber match the input exactly. It should also check that a non-empty batch id response leads to the second request with that batchid, while an empty response shows the error and stops.